When I click OK in a feed-mapping dialog before signing in or choosing an Outlook folder, the "Sign in, then choose…" message appears, but the dialog still closes on some runtimes, such as Mono. OK should keep the dialog open until the mapping is complete.

The OK button currently has DialogResult.OK set on it. The click handler checks the input: Remote is null and RemoteValue is not a well-formed absolute URI, or _folder is null. If the check fails, it shows the message and sets DialogResult back to None. That only works if the form's result is assigned before the Click handlers run. On a runtime that assigns the button's DialogResult after the handlers, the None is overwritten and the dialog closes. The user is warned but loses the dialog anyway.

Depending on event order is fragile, so I won't try to reset the result at a later point. Instead I remove DialogResult from the OK button and have the handler set DialogResult = OK only when the check passes. The validation condition stays exactly as it is. Cancel keeps its own DialogResult.Cancel, and it probably stays the form's CancelButton. The test probably reaches OK through AcceptButton, so OK has to stay the AcceptButton, and that still needs a look. A test should open a mapping dialog such as frmTaskTodoistFeedMapping with no sign-in, press OK, close the message box, and check that the dialog is still open afterwards.